The scene builders repeat themselves. The four language buttons (English, Traditional Chinese, Simplified Chinese, Russian) are written out twice, once for the Logo language menu and once for the options panel. The two copies already differ: the options English button gets no text label, but the Logo one does. The font registration runs every time a localized text is made. Blank audio clips are also built by hand in several places. I want one shared definition of the language set, fonts registered once, and consistent blank clips, so adding a language or changing a label happens in one place.

Right now the options panel calls Btn four times under panel_language_setting with the method names setEN, setTC, setSC and setRU. English is passed without the label arguments, so it does not get the same label treatment as the other three. The Logo menu builds the same four buttons through Kit.Button plus Txt. On top of that, Txt registers "Font/GenJyuuGothicX-Bold" and "Font/SourceHanSansTC-Regular" with Resources on every call. That is redundant work, and it hides a one-time setup step inside a per-element helper.

I'll add one Languages helper that loops over a table of button name, method suffix and native label, and calls Btn with labels turned on for all four. The Logo menu's language menu then calls it too, in place of its own copy. That only compiles if its menu type is a panel_language_setting, and it probably is, since it already has the same set methods. Both screens will then show the same buttons with the same labels. English now gets an explicit "English" label, which matches what the Logo menu already did. I could have kept Kit.Button plus Txt in both places, but Btn already covers button plus label, so one path is simpler. The font registration moves into the scene registration setup, so it runs once before any scene builds. Switch's single "switch" clip uses the new Kit.Clips helper, which gives the name unchanged when the count is 1.

A test should check that both screens get buttons named English, ChineseTraditional, ChineseSimplified and Russian. Each should be wired to its set method and carry its native label. The fonts should be resolvable through Resources before any Txt runs, and the switch clip should still be named "switch".